The LorvoTix files carry many `using` directives that nothing in them uses, some of which point at namespaces from other libraries. This clutters the code, hides what each file really depends on, and can cause name clashes. Each file should import only what it actually needs, and its behaviour should not change.

In this file several directives bring in namespaces that nothing here seems to reference: `jaltatro.Entity.Interaction`, `jaltatro.Entity.Quiz`, `jaltatro.Media`, `jaltatro.Enum`, `LorvoTix.BaseClass`, `LorvoTix.Model`, `Entity`, and the `LorvoTix.Common.log` and `LorvoTix.Common.HttpRequest` sub-namespaces. I'll drop them and keep the ones the class still relies on: log4net, Newtonsoft.Json and Json.Linq, System.Windows.Forms, System.Web, `LorvoTix.Common`, `LorvoTix.Service`, `LorvoTix.Help`, and the question window namespace. Other LorvoTix files get the same cleanup. In HomePageWindow, trimming imports means names like `POINT`, `RECT`, `CopyDataStruct` and `User` have to be fully qualified from `jaltatro.Help` and `jaltatro.Entity.ImMessage`.

The main risk is a type, extension method or attribute that resolves only through one of the removed namespaces. `Entity` and `jaltatro.Enum` are the least clear, so I need to check for unqualified references to them before trusting the edit. There is no behaviour to unit-test here. The check is that the solution builds cleanly with no new unresolved names or ambiguities.